The Android handler that applies view insets to the native map control is hard to read. The display metrics variable has a one-letter name, two statements are crammed onto one line, and the window service is looked up with a raw string literal. Tidy this code so it is clearer to maintain. The inset behaviour must stay exactly as it is.

Today the handler casts the new value to a Thickness and creates a DisplayMetrics called `d`. It gets the window manager from the application context using the string "window", JavaCasts it to IWindowManager, and fills the metrics from DefaultDisplay on that same line. It then passes each side multiplied by `d.Density` and truncated to int into SetViewInsets. Nothing here is wrong functionally, but the terse name and the doubled-up line make the logic easy to misread. The literal also bypasses the framework constant for the window service.

I'll rename the variable to `displayMetrics` and put GetMetrics on its own line. I'll replace "window" with Context.WindowService, which as far as I know is that same "window" string, so the lookup should not change. The density is still read fresh on each change, and the int cast still truncates toward zero, so the existing comments, including the 10.5 × 2.625 → 27 example, stay accurate. I'm not switching to a rounding conversion or caching the density, because that would change behaviour. If a test exists, it should confirm that insets still come out truncated, for example 27 pixels for that example.